The field in ProductNursingItem and NuringGoodsItem that holds the item's serialized JSON is named `jsondate`. That is a misspelling of "jsondata", and it makes readers think it holds a date. Rename it consistently so the name says what the field holds. Behaviour should stay the same.

In ProductNursingItem, the private string `jsondate` is set from `res.ToJson()` after the score is parsed into `StarsFill.fillAmount`. The listener on `openNursinginfobtn` reads it when the button is clicked and passes it to `PushPanel(UIPanelType.NursingInfoPanel, ...)`. NuringGoodsItem has the same field and pattern, and it also has comments that mention the name. Nothing here is about dates. The name is just a typo for "jsondata", and it misleads anyone reading the click handler.

I'll rename it to `jsondata` in both classes, including the comment in NuringGoodsItem, so the pair stays consistent. The field is private, so it probably has no references outside each class, but I still need to grep for any serialization or string references to the old name. It isn't marked for Unity serialization, so no scene data should depend on it. No new behaviour needs testing. Opening the info panel from either item should still pass the same JSON, and the project should compile.